The handler for dial requests arriving over IPC in the tray form has two flaws. Its name uses a field-style "m_" prefix even though it is a method, not a field. It also clones the phone number string and converts it back to a string before dialing, which does nothing useful. The wanted outcome is a clearer name and simpler code, with dialing behaviour unchanged.

The constructor subscribes to the static CTIrmt.RemoteClass.onDialNumber event with a DialPhoneEvent delegate pointing at m_remoteClass_onDialNumber. The "m_" prefix suggests a member field, but RemoteClass is used as a type and no instance field is involved. The handler marshals itself onto the UI thread through InvokeRequired/Invoke, building a second delegate to the same method. Once on the UI thread, it calls phoneNumber.Clone().ToString() and passes the result to DialPhone. Strings are immutable and Clone returns the same instance, so this copy has no effect. It would also throw on a null phoneNumber before DialPhone is ever reached.

I will rename the handler to RemoteClass_onDialNumber and update both places that build a delegate to it: the subscription and the self-invoke inside the method. Then I will pass phoneNumber straight to DialPhone. Since the method is private, other callers are unlikely, but I still need to search the project for the old name. The one difference in behaviour is the null case: DialPhone now receives null instead of the handler throwing. I should check how DialPhone handles an empty or null number. A test should confirm that an IPC dial request raised from a background thread still reaches DialPhone on the UI thread with the same number.